The StringBuilder that holds the fully qualified stored procedure name for the customer subscription count call is named `strNewCusPlan`. That name suggests a new customer plan, so it misleads anyone reading the code. It should get a name that says what it holds, with no change in behaviour.

When `ClsGlobalEntity.sqlHelperObject` is not null, this block builds the procedure name. It appends `ClsGlobalEntity.strDbName`, then ".dbo.", then "tpzp_cust_sub_count", opens the helper and passes the string to `ExecuteProcedure`, storing the result in `oDSData`. The variable is called `strNewCusPlan`, which probably comes from copying a block that called a different procedure. Its name does not match "tpzp_cust_sub_count", so readers may assume the wrong procedure runs.

I am renaming it to `strProcedureName`, which describes its role rather than any one procedure. That means it will not drift out of step again if the procedure changes. This is a local rename only. The appended pieces, the `Open` call and the `ExecuteProcedure` call stay the same, so the string sent to the database is unchanged. The variable is declared inside the if block, so nothing outside it refers to it. No new test is needed. Any existing test should still see the same procedure name passed in.